After calling Prepare on a command, the Execute methods leave the connection open. Prepare opens it, and the next Execute then treats it as already open and so never closes it. An Execute after Prepare should run on that connection and close it afterwards, just as it would without Prepare. A connection the caller passed in still closed should end up closed again too.

Connect resets m_connectionWasOpen to false on every call and then, probably, sets it to true when it finds the connection already open, so that Dispose leaves the caller's connection alone. Prepare calls Connect and leaves the connection open on purpose. When an Execute method then calls Connect again, the connection is open, so it is counted as the caller's, and the connection Prepare opened is never closed. I don't want to move the open/close logic out of Connect or give Prepare its own connect path. Instead I record that Prepare ran and let Connect return early while the connection is not Closed. That keeps the ownership flag Prepare's own call to Connect set. If the connection has been closed since Prepare, the normal path runs.

The test should cover two cases. In the first, Prepare and then ExecuteInt return the value and leave the prepared connection Closed. In the second, a caller-supplied connection that starts closed goes through Prepare and ExecuteScalar and ends Closed.